Asking for a group of cases that references itself, directly or through another group, currently never finishes expanding. Such a request should return each group's cases exactly once, with referenced groups' cases still coming before the group's own.

FlattenCases walks the requested ids. For each one it first expands the groups named in UseCases, then appends the group's own cases, and only then calls MarkHasAlreadyAdded(id). The skip for repeats probably relies on that mark. So when a group lists itself, or lists another group that leads back to it, the recursion reaches the same id again before it is marked. It keeps descending and never ends. A separate "in progress" set would also work. The existing mark already means "adds nothing later", though, so I will call MarkHasAlreadyAdded right after looking up tCase and before the UseCases expansion. That one move also stops the cycles.

Order is unchanged. Referenced cases still come before the group's own cases. For acyclic inputs the result should be the same: the diamond where top references middle and base, and middle references base, still adds base once. I will update the comment to say the mark now happens first.

The test should add 'loop' referencing 'loop, back' and 'back' referencing 'loop'. GetCases("loop") must return k1 then l1.